Across the UI scripts, prefab instantiation still casts the result of Instantiate to GameObject, with either a prefix cast or "as GameObject". These casts are redundant noise. They should go so the spawning code reads cleanly and matches Unity's typed Instantiate.

In UIRoleJiLu, both loops build their rows with a prefix cast of Instantiate to GameObject. The record rows come from prefab_jilu and the daDang rows from prefab_daDang. Each result is then parented, scaled and given its init call. The cast is probably left over from when Instantiate only returned Object. If the prefab fields are typed GameObject, the generic overload already returns GameObject, so the cast adds nothing. I still need to check those field types, because the generic overload only applies if they are GameObject. If a field were typed Object, dropping the cast would not compile.

I'm applying the same cleanup to the other UI classes that spawn prefabs: UIJiangBeiJiLu, UIQianDao, RoleDaDangObj, UITask, UIChengJiu, ActEveryTask, UIQianShou and TopQianShouObj. For the "as GameObject" form, removing it changes nothing at runtime: Instantiate returns a clone of the same type as its argument, so the old null result never happened. The null checks after parenting in UITask and ActEveryTask are pointless either way. I'm leaving them alone. Behaviour stays the same, so a compile plus opening each list screen should confirm it.